The checkpoint collision handler uses cryptic local names, `eg` and `eaic`, for the player's car and the opponent's car. This makes the trigger logic hard to follow at a glance. The names should say which car is which, with no change in behaviour.

When the checkpoint's trigger is hit, the handler looks up a component on the colliding collider's parent. In the player branch it fetches a `RaldaraCar` into `eg`, after the checkpoint is deactivated and the next one activated. In the branch tagged "Opponent" it fetches an `AICar` into `eaic`. Both then call `addPassedCheckpoint` with this checkpoint's parent GameObject. The names `eg` and `eaic` tell a reader nothing, so I am renaming them to `playerCar` and `opponentCar`.

This is a pure rename of locals scoped to their branches, so nothing outside the method is affected. I keep the comment about recording the parent object because it explains something that isn't obvious. The race engine has a similar naming problem: a local `prizeObject` shadows a field. I am cleaning that up alongside this by renaming the local to `prizeCupObject`. No new test is needed. The existing behaviour of recording passed checkpoints for the player and for opponents should stay the same.